On level 9 the program starts with an If that has no condition. When the player runs it as it is, the pop-up explaining that a condition is missing never appears, so the run stops with no explanation. The pop-up should show whenever a loaded If lacks a condition.

ScopeBlock, when a block isn't ready, looks for the pop-up with GameObject.Find("IncorrectConditionPopUp") if it has none of its own. A block loaded from XML never gets the reference assigned. GameObject.Find only returns active objects, and IncorrectConditionPopUp starts inactive. On levels where something activates it early (5–8 and 11, whose WinningSolution finds it by name for the hint demo) this works. On level 9 it stays inactive, so the lookup returns null and nothing shows. I'll search all GameObjects through Resources.FindObjectsOfTypeAll and match the name, because that includes inactive objects. Activating the pop-up eagerly on every level would also hide this case, and it would change what players see.

The scene builder's notes should state which levels have the pop-up active, and which scene pieces the builder adds, so this difference stays visible. The test loads Junction9 with MOVE and IF, closes the opening pop-up, and checks the program is Start If[](|) End. Playing should stop at "Start If", the pop-up should be active afterward, and there should be no errors.